MdiPrincipal is split into partial-class files, one per menu area: parcelamento, protesto, certidões, financeiro, dívida ativa and cadastros. Each of these files keeps its own private copy of the same three-line helper that opens a form as an MDI child of the main window (AbrirParc, AbrirProt, AbrirCert and so on). I want a single shared way of opening these screens. Then the behaviour is defined once, stays the same across every menu, and does not have to be copied again whenever another menu area gets its own file.

Today every partial file of MdiPrincipal declares its own private opener: AbrirParc in this file, and AbrirProt, AbrirCert, AbrirFin, AbrirDa2 and AbrirCad in the others. Each one takes a Form, sets its MdiParent to Me, calls Show and then BringToFront. The Public Subs and the ToolStripMenuItem Click handlers in each file only forward a default form instance, such as FrmParcelamentoParametros or FrmConsulta_Parc, to their local copy. The copies are identical. If anyone changes how a child window opens, for example by adding a check or a window-state tweak, they have to repeat the change six times.

My plan is to put one Private Sub Abrir(ByVal f As Form) in the main MdiPrincipal partial file, next to EncerrarToolStripMenuItem_Click, with a doc comment. Private members are visible across all partial declarations of the same class, so every area file can call it. I considered the alternative the code suggests, which is to keep the per-area helpers and have them delegate. That still leaves six names that mean the same thing, so I will delete them and rename the call sites. The body stays exactly the same, so the behaviour of each menu item does not change. Callers still pass the default instances, exactly as they do now.

Beyond this file, every other partial file that defines an Abrir* copy has to switch over. I still need to search the whole class for any leftover reference to an old name, and for any existing member already called Abrir that would clash or overload ambiguously. For verification, a build is the main check. A quick manual pass should confirm that one menu item per area still opens its form inside the MDI window and brings it to the front when it is already open.